Hovering an exit in a zone shows a single tooltip beside it, sized to its text. Hovering an item in the HUD inventory has no equivalent test coverage, and it is unclear whether it shows a tooltip of its own or adds a second one. The goal is that an inventory item behaves the same way: exactly one tooltip carrying the item's display name, placed near the item. This keeps hints consistent across the world and the HUD.

The existing test plays "drivein_woods" with one exit to the east and one to the west. It moves the host over each exit and checks the tooltip text and position, then moves to the origin and expects no tooltip. I want the same guarantee for an inventory item. The test setup already accepts a save mutator, so I can put "item_shank" into the HUD's pos1 slot and not touch the scene definition. Inventory items live on the GUI layer, so hovering one means moving through the GUICamera and not the world camera. I expect Host.MoveTo has an overload that takes a camera, but I still need to confirm that.

The test should check that hovering the item leaves exactly one "tooltip_text", since a leftover exit tooltip or a duplicate would be the likely bug. The text should be "Shank", probably derived from the item id the way exit names are. The position should keep the item's x and z, with y fixed at -0.65, which puts the tip next to the slot. Last, moving back to the origin should still clear everything. That proves the item tooltip is torn down like the exit ones. I'm also renaming the test so it covers items as well as exits.